Two invoice and receipt flows have no end-to-end coverage in the form tests. The first is the invoice driver field: when a code that names no partner is typed in, the drivers' list should open, the driver picked there should fill the field and his name, and after saving the header the driver should still be there when a new screen reads it back. The second is a receipt line's retail calculation: it should refuse to open without an article code, should show the retail warehouse's current price, and should have an entered margin end up as that warehouse's new list price. Both need regression tests.

The test class already drives the invoice screen through helpers such as Fakture("Otvorena"), Fakture("Unesi"), Klik, ZatvoriPoruke, UDijalogu and SacekajDok. There is also a receipt helper RM and a RobnoSjeme seed. Neither the invoice driver lookup nor the receipt's retail calculation dialog is exercised yet, so I'm adding two Facts at the end of the class.

For the driver, the drivers' list shows partners of the drivers' kind. The invoice seed from Fakture("Sifre") probably contains no such partner, so I create one: a row from classPartneri.cachePartneri.NewRow with P_SIFRA V1, the name "Vozac Marko", P_TIP 256 and P_Aktivno 1. I save it through classPartneri.SnimiAsync, then poll QueuePartneri until the cache finds V1. Otherwise the dialog could open before the partner is visible. GL_PRO is switched to 1 and restored in Finally, matching the pattern earlier in the class. Typing "X9" into txtVozac should open FaktureVozaci. Inside the dialog I check that exactly one row is offered, which confirms the list filters to drivers and does not return every partner, and then I press btnPrenesi. After that, txtVozac must read V1 and lbnVozac the name. The header save must raise no messages, and a second MainForm must read back colRMZ_VOZAC as V1. That proves the value is stored and not just displayed.

The retail calculation is harder to reach. The MPC label's click handler, lblMPC_Click, is non-public, and clicking the layout item through the UI would be fragile. I invoke it via reflection with k.layMPC as the sender. I call it once before any article code is entered and expect nothing to open. If a dialog did appear there, the later UDijalogu would likely be confused. Before that, I fill the receipt header: supplier D1, the two accounts, the invoice number, the date and the net value. I save it, open a new line, and enter A1 with quantity 10, FC 8 and VPC 10. For each of those fields I set both EditValue and the typed text, because the form's handlers may read either one.

Inside KalkMPForm, the first row should show warehouse 2's existing price of 2. I set KMP_MAR_POSTO to 20 and save. The expected result is 12: a base of 10 plus 20 %, with a tax rate of 0 on the line and no stock decimals for the company. If the seed ever gains a tax rate or rounding, this number will shift. The comment records those assumptions so that a failure is easy to read.

Saving the calculation alone should not change the price list. The line's save is what writes the warehouse price, so I save the line, wait for a positive RMS_ID, then cancel the line edit and wait briefly before closing. After that I refresh classCjenovnik.QueueSkladCijene_Stream and poll cacheSkladCijene for SKC_SKLADISTE 2 and A1. I assert 12 for both SKC_CIJENASA and SKC_CIJENABEZ, because with a zero tax rate they should match.

Both tests depend on asynchronous saves, so the first check after each save is wrapped in SacekajDok and not read immediately. Global flags are always restored in Finally so that the other tests in the class are unaffected.